The gameplay scripts are full of casts that do nothing. The grass behaviour wraps every `GetComponent<_2dxFX_ColorRGB>()` and `GetComponent<BoxCollider2D>()` call in an `as` cast to the type it already returns. Other scripts do the same thing with `Instantiate`, `(float)`, and `(uint)` casts. The casts add parentheses and noise, make simple toggles hard to read, and suggest to readers that a conversion is happening when nothing is. The cleanup should remove them while leaving every behaviour exactly as it is now: which effects are enabled, when colliders are triggers, and positions and comparisons.

In the grass script, the start-up code enables the `_2dxFX_ColorRGB` effect and sets the `BoxCollider2D` to a trigger. The click handler plays the click sound and flips the effect's `enabled` flag on the target when `reference.canClick` is true. `backTheAlpha` turns the effect back on, and `Update` keeps `isTrigger` in step with whether the effect is on. Every one of these accesses goes through `(x.GetComponent<T>() as T)`. The generic `GetComponent<T>` already returns `T`, so the `as` can never change the result. It can't introduce a null either, because a missing component was already null before the cast. Dropping it is purely syntactic, and the null behaviour stays the same as before.

I'm removing the casts rather than caching the components in fields. Caching would change when the lookup happens and could mask a component that is added later. That is a behavioural decision, not a readability one, so I'm leaving the logic and the repeated lookups alone. The same reasoning holds elsewhere. In the character controller, generic `Instantiate` on a `GameObject` already returns `GameObject`, so the `(GameObject)` cast is redundant. In the ice cracker script, the outline and `ObjectSequence` casts are the same pattern as the grass script. In the fishing script, the `(float)` on `yPos` only matters if `yPos` isn't already a float. I should confirm its declared type before dropping the cast. Comparing `CurrentChildIndex` against `12` instead of `(uint)12` gives the same result for any non-negative literal.

There's no new behaviour to test. What matters is that everything compiles and plays the same. Clicking grass should still toggle the effect, the collider should turn solid only when the effect is off, the fish should still cross the screen at the same height, and the ice cracker outlines should still switch correctly.